Level 26's start panel shows the wrong name for its first goal: it names the knight's helmet, but the goal is about gathering the coil. Players reading the task list are misled about what to collect. The goal should read "Gather coil" with its count of 5.

The test class drives the engine through OpenLevel and Run with text commands like "look" and "hover", then checks the rendered output with Assert.Contains. Only a new test is added here, with no other code file changing. So either the name already resolves correctly elsewhere and I only want a guard against regression, or the label comes from level data outside the C# code. Which of these holds still needs a look, probably at how task titles are built from the level's goal definition.

The test should pin down the exact line the player sees: "StartPanel/Task1/Text: ^c620FGather coil^c00DF (5)". That includes the colour markup and the count, so any fallback to the helmet's name fails it. I keep it narrow to Task1 on level 26 rather than checking every task, because only this goal's naming is in question.